Units and animals misbehave in several movement paths. A unit that was wandering randomly keeps treating itself as wandering after it is sent along a new road. An animal picking a random spot can record the wrong waypoint or fail when no spot is usable. Pausing and resuming a unit on its final leg, or reaching a hidden (negative-z) finish, can fail. Movement along these paths should stay consistent and not error.

The road-start routine resets isMoving, isArrived and peopleTarget but leaves isRandomMove alone, so a unit that was wandering keeps that flag while following a real road. I'll clear it there too. In the random-point picker, list_of_normal_points holds indices into animals_road.childs, yet road[0] and nextRoadPoint get that index itself rather than the child's point_number. Later lookups through CWaypoins would then resolve the wrong waypoint. I'll store the child's point_number. If every child is filtered out, Random.Range(0, 0) returns 0 and indexing the empty list throws. In that case I'll return animals_road.position so the animal just heads to the road's own position.

Two places call CWaypoins.Instance.getPoint(road[currentRoadIndex]) even though that entry can be negative. The pause handler is one of them, and I'll use finish_point_offset when the entry is below zero. For the skip over consecutive negative-z points, target_position already holds the current target, so I'll compare its z and avoid the lookup. Tests should cover resuming from pause on the final leg, an animal whose points are all excluded, and that a wandering unit sent on a road stops wandering.